The "Go to Dashboard" button in the Cloud Save settings UI has to fill the organization, project and environment into the dashboard URL template itself. Callers of GetFormattedDashboardUrl should get a ready-to-open URL, so that link-building lives in one place.

Today the settings UI element adds the "Go to Dashboard" button when service.HasDashboard is true. Its click handler calls string.Format on service.GetFormattedDashboardUrl() and passes CloudProjectSettings.organizationKey, CloudProjectSettings.projectId and EnvironmentsApi.Instance.ActiveEnvironmentId. The method's name suggests it returns a formatted URL, yet it returns the raw template with {0}, {1} and {2} placeholders. So the UI has to know the placeholder order, which a comment in the service keeps fixed, and it needs the UnityEditor and Environments usings just for this.

I am moving the formatting into GetFormattedDashboardUrl. It will fill the placeholders in that same order and return a finished URL. The button then just opens what it gets back, and I can drop the two usings from this file. They go to the service file instead.

I could keep formatting in the UI and rename the method. But any other caller would then have to repeat the placeholder logic.

The values are still read when the button is clicked, not when the UI is built, because the handler calls the method each time. A switch of active environment is therefore still picked up.

Other callers of GetFormattedDashboardUrl probably need a look, since they must no longer format the result a second time. A test should check that the returned URL has no braces left and contains the organization, project and environment in that order.